The MF order entry AJAX page crashes with an index-out-of-range error when the trade data response comes back with fewer tables than expected. It also crashes when the ODIN user check returns no rows. This happens for users whose data lacks the later optional result sets, such as the EUIN exchange list, bank list or brokerage info. The page should skip whatever data is missing and keep loading normally. An absent ODIN row should count as a non-ODIN user instead of throwing, so these users can still place orders.

The page reads optional result sets from response.ResponseDataset by fixed position. Before each read it checks Tables.Count, but every check is one short. For the EUIN exchange list the code tests Tables.Count > 10 and then reads Tables[11]. If exactly 11 tables come back, the check passes and Tables[11] throws. The bank list check (Count > 11 before Tables[12]) and the brokerage check (Count > 12 before Tables[13]) have the same fault. The EUIN check is repeated in two places in the file, so both copies are wrong.

The fix is to make each guard strictly greater than the index it protects: > 11 for index 11, > 12 for 12, > 13 for 13. I am keeping the existing pattern of count check, then row check, then reading through TradeTableIndex. That avoids touching the JSON helper calls. One thing still needs a look: whether TradeTableIndex.EUINExchangeList, UserBankInfoList and UserBrokerageInfo really equal 11, 12 and 13. If they do, guarding on the enum values would be cleaner. I will leave that for later so this stays a minimal correction.

The ODIN check in CheckODINUser's handling reads Tables[0].Rows[0]["bODINUser"] with no check that any row exists, so an empty result throws. I will add a Rows.Count > 0 test before the comparison. With no rows the condition is false and the else branch runs, which treats the user as non-ODIN. That seems the sensible default. The code still assumes Tables[0] exists. I am leaving that as it is unless the stored procedure can return no table at all, which still needs a look.

Tests should cover a dataset with exactly 11, 12 and 13 tables. In each case the page should not throw, and only the strings whose tables exist should be filled; the others keep their defaults. With 14 tables, all three should be filled. For ODIN, an empty Tables[0] should give the non-ODIN result, and a row with bODINUser true should still give iODIN = 1.